The faktor type's Tashkis value is handled as a plain int, so every check against a TashkisFaktor member has to cast the enum to int. That hides which direction is meant and lets any number be compared without complaint. I want Tashkis treated as a TashkisFaktor throughout, so these checks compare like with like. The role chosen for editing row prices and the code lookup list picked for each direction must stay exactly as they are now. Casts that do nothing, such as (int) on GetInt32, should go too.

Right now the price-edit role check compares ReturnFaktorListUpdate.FK_tbl_axFaktorType.Tashkis with (int)TashkisFaktor.Daryaft or (int)TashkisFaktor.Pardakht. Together with TabagheBandi being KharidService or BargashtKharid, these four pairs pick nameRole from AppRoles. The code-form setup compares _ReturnFaktorType.Tashkis with (int)Faktor, Pisfaktor, Argozary and BargashtAzForoush in the same way. I am retyping the Tashkis property on the faktor type as TashkisFaktor. Once that happens, comparing it with an int-cast member no longer compiles, because C# does not compare an enum with an int here. So each of these comparisons has to compare enum with enum.

The code does suggest another way: keep the casts and cast Tashkis back to int at every site. That keeps the noise and throws away the point of the retyping. TabagheBandi stays an int for now, so its (int)FaktorTabagheBandi casts remain. Behaviour should not change. The same four pairs map to the same roles. A Tashkis value outside those pairs leaves nameRole with whatever it held before. In the other form, any value other than the four still keeps the designer default. A stored number with no named member still fits in the enum and simply matches nothing.

The reader code in the Anbar DALC wraps GetInt32 in (int), which does nothing, so I am dropping those casts while I am here. IvAnbarType.Tashkis is assigned from GetInt32 with no enum cast, so it probably stays an int, but that still needs a look. I also need to check how the faktor type's Tashkis is filled from the database and any other place it is compared or saved. A test should pin down the four TabagheBandi and Tashkis pairs and their roles, one pair outside the four, and the lookup list chosen for each of the four form values.